The conversion entry point only works on Windows, and only if the caller passes systemDir in upper case with a trailing backslash. Under Mono on Linux, paths use '/', so SECUR is never recognised. Company folders are never split out correctly either, so nothing is converted, and no error is raised. A systemDir given in lower or mixed case also fails to match SECUR and MBASE on Windows. Conversion should find SECUR and each company's MBASE folder on either platform, whatever the case of systemDir. The caller should only need to end the path with the platform's separator.

Today the entry point lists the subfolders of SystemDirectory. It upper-cases each one and compares it exactly to SystemDirectory+"SECUR". That only matches if SystemDirectory is already upper case, which the doc comment demands. For company folders it splits the path on '\\' and takes the last segment, upper-cased, as the Sitemap key. It then builds CieDirectory by appending "\\" and compares each upper-cased subfolder to CieDirectory+"MBASE". On Mono the paths returned by Directory.GetDirectories use '/'. The split then yields the whole path, the Sitemap lookup misses, and CieDirectory would be malformed. Separately, the upper-case requirement on systemDir is fragile, and nothing checks it.

I'll use System.IO.Path.DirectorySeparatorChar for both the split and the CieDirectory suffix. I'll compare with String.Compare(..., true) instead of upper-casing only one side. Upper-casing both sides would also work, but a case-insensitive compare says what I mean and drops the need for an upper-case systemDir. Sitemap keys are built upper-cased in ConvertCompany, so the segment lookup keeps its ToUpper. The doc comment and the inline comment need rewording so they no longer claim an upper-case, backslash-terminated argument.

One thing still needs a look. CieDirectory is built from the upper-cased folder name, so on a case-sensitive filesystem a folder named in lower case would not be found by GetDirectories. systemDir must still end with the separator, because the compare joins strings directly. A test should build a temp tree with SECUR and a company folder that holds MBASE. It should pass systemDir in a case different from the tree's and with the platform separator, then check that both ConvertSecur and ConvertMbase run. It should also confirm a non-matching folder is skipped.